Several local variables in the JoaoPessoaPBV20 service code have names that misdescribe what they hold. That makes the error paths harder to follow. `historicoStackTrace` is not a stack trace: it records the last step reached before a failure, and that step is appended to the -1020 error text. `test` holds the outcome of parsing the expect100 setting. `erro` in the return-message formatter is just an empty replacement string. I want these renamed to say what they mean. Behaviour and every message produced must stay exactly the same.

The conversion methods RecepcionarLoteRpsTxtV2 and GerarNfseTxtV2 each declare a string called `historicoStackTrace`. It starts empty and is set to "Iniciando validação de dados." before validation. It is then passed as the out argument to InicializarGenerico or InicializarAbrasf, which overwrite it field by field. Just before the web service call it is set to an "Executando chamada do método…" text. In the catch block it is appended after the real stack trace produced by MessageUtils.ExtractMessageAndStackTrace. The name suggests that the variable itself is a stack trace, or a history of one. It is really a marker of how far the code got, and that confusion shows up right in the catch, where both appear side by side.

The other two names have the same problem on a smaller scale. In the constructor, `test` is the return value of bool.TryParse for the expect100 attribute. Its only use is the branch that logs the error and forces SetExpect100Continue to false. In ProcessarMensagemRetorno, `erro` is string.Empty and serves only as the replacement when stripping "\r\n", "\n" and "\r" from Mensagem and Correcao. Anyone reading it would expect it to carry error text.

I'm choosing plain local renames: `posicaoCodigo` for the position marker, `parsed` for the TryParse result and `vazio` for the empty replacement. I could go further and drop the `test` local entirely by negating TryParse in the if. I could also pass string.Empty directly to Replace instead of keeping a local. Either would change the shape of the code more than needed, though, and mixes cleanup with restructuring. The constructor already has a comment explaining why the explicit reset to false exists. Keeping the bool named lets that comment stay accurate. The aim here is readability only.

Because these are locals, the renames are contained within each method. Every occurrence in a method has to change together. That covers the declaration, the "Iniciando" assignment, both out arguments in the generico ternary, the "Executando" assignment and the concatenation in the catch. Missing one would not compile, so the compiler enforces completeness. The string literals themselves do not change. The -1020 message, the "Erro em RecepcionarLoteRpsTxtV2: " and "Erro em GerarNfseTxtV2: " prefixes, and the MensagemRetorno line format all stay byte-for-byte the same. The out parameter names declared on InicializarGenerico and InicializarAbrasf are separate. They probably still carry the old wording and deserve a look, but they are not bound by the argument name.

The semantics of out still hold. Whatever the builders last wrote before a Parse throws is what the catch reports. Renaming does not alter that flow. The TryParse path also behaves as before: a failed parse leaves SetExpect100Continue false, logs the error, and execution continues.

A test should lock in observable output rather than names. For a malformed TXT input that makes a builder throw, the returned RetNfseEasy should still carry -1020. Its detail should end with the method prefix followed by the last position text. For ProcessarMensagemRetorno, a message containing mixed line breaks should come out with them removed and fields separated as before. A null Correcao should still yield an empty field. For the constructor, a non-boolean expect100 value should still produce false and the logged error.